When a drill line stages fake result symbols without a set target, it writes random fillers into whatever array it already holds. That can overwrite a result array passed in by an earlier call, or hold the wrong number of entries. Each staged set should be its own array, as long as the incoming result.

Right now, with setTarget true, fakeResultSymbols simply takes p_result, so it shares the caller's array. On a later call with setTarget false, the loop writes Random.Range(1, 10) filler ids (1 to 9, because the int upper bound is exclusive) into fakeResultSymbols, indexed by p_result.Length. If the field still points at an earlier p_result, those writes probably corrupt an array the caller still owns. The old comment also says the array stays 4 long. So if p_result is longer, the loop throws, and if it is shorter, old entries remain past its end. Allocating a new byte array of p_result.Length before the loop fixes all three at once. Copying into the existing buffer would not: it keeps the aliasing and the fixed length.

The code that places the target after the loop is described in terms of 4 entries landing in slot 0, 1 or 2. I still need to check whether its range follows the array length or a fixed number when p_result is not 4 long or is empty. Other code that reads fakeResultSymbols also needs a look for assumptions about its length. A test should call once with setTarget true and then with false, check that the first result array is unchanged, and check that the staged array matches p_result.Length.